Right now, asking `ClubData3pSettings.GetTextColorByPartnerId` for the color of any non-empty partner id throws "not implemented". The club-data panel needs that color to tint values that came from the SkyPro club sensor. SkyPro values should get their own color, and every other id should stay white.

Today `GetTextColorByPartnerId` handles only one case. For a null or empty id it returns white. Every other id, "SKYPRO" included, throws a NotImplementedException tagged "[clubs]". Once the club sensor feeds the panel, its tiles would crash while being colored. The tests also fetch the sensor color through this same method with "SKYPRO", so it has to answer without throwing. I plan to compare the id against a private "SKYPRO" constant. A match returns a fixed blue, Color32(0, 162, 232, 255). Anything else falls back to white, and that includes null, empty and unknown partners.

I considered a lookup table keyed by id. With one partner, a single comparison reads more clearly. I am leaving Igors uncolored for now, and IsIgorsActive stays as it is. The comparison is ordinal and case-sensitive, so an id like "skypro" comes out white. With the throw gone, the `using System` is no longer needed. A test should check three things: "SKYPRO" returns exactly that blue, null and unknown ids return white, and the sensor-driven panel tiles show that color.